The post-workout interactor's constructor and field refer to the workout-log upload service interface through a file-level alias, and the name does not reliably bind to the interface in the UploadWorkoutLogs services namespace. The core project should build cleanly, with the interactor clearly taking that upload service, so post-workout log uploads keep working and dependency injection supplies the right implementation.

Right now the file imports Wolf.Core.Services.UploadWorkoutLogs and also declares a using alias called IUploadWorkoutLogsService that points at the same interface. Both the private field and the PostWorkoutInteractor constructor parameter use the bare name. The alias and the usings sit at file level, outside the namespace block. Inside namespace Wolf.Core.Services.PostWorkout, C# looks at the enclosing namespaces before it looks at file-level aliases. So if any type with that simple name is probably visible from Wolf.Core.Services or the PostWorkout namespace, it quietly wins over the alias. Having the same name come in through both an alias and a namespace import is also hard to reason about. I'll drop the alias and write UploadWorkoutLogs.IUploadWorkoutLogsService in both places. From inside Wolf.Core.Services.PostWorkout, that partial qualification binds to Wolf.Core.Services.UploadWorkoutLogs. That is shorter than the fully qualified name and matches how the file already qualifies Plugin.Connectivity.Abstractions.IConnectivity.

The plain namespace import stays, because other types from that namespace may still be used unqualified. I still need to check that nothing under Wolf.Core.Services.PostWorkout is itself named UploadWorkoutLogs, because that would capture the prefix. Other files in this sweep fix similar name-resolution and signature problems, so the aim is a project that compiles. The check is that the core project builds, and that a test resolving or constructing PostWorkoutInteractor receives an instance of the UploadWorkoutLogs interface.